The allocation-list view model, spread over several partial files, uses two members with meaningless names. One is the business-logic object behind every query, count and permission check. The other is the dictionary of rows the user has ticked, keyed by primary key. Because the names say nothing about their role, the paging, selection and save code is hard to read and review. Please give both members descriptive names throughout the view model. Grid loading, selection tracking, permission checks and saving must behave exactly as they do now.

At present the view model reaches its data layer through a member called Sk2YbNhyuJ. That covers QueryAndPagingGroupBy for the jlba_info and jlbg_info grids, GetDeclareData for the column templates, checkSbInfoCount for the save and edit permission checks, and GetDataCount for the revoke guard. Ticked rows live in a dictionary named WnNYEL2ckb. The checkbox handlers add and remove entries by GetPrimaryKeyValue. Each page load marks matching rows Selected again. The save routine iterates the dictionary, and generatedCollection receives it alongside DeclarationsCollection or RealAllocationFeedBackCollection.

I rename the first to _bizLogic and the second to selectedRows. Wrapping them behind new properties would add indirection with no gain, and a rename keeps every call site identical in meaning. Because the class is partial, every file that touches either member has to change together, or the build breaks. That includes the files I'm not editing by hand here, so I need to grep all of them, and also check any XAML or reflection-based binding that might refer to the old names as strings. The comment that mentions the dictionary by its old name is updated too. Other unclear names such as m7uYwMhF1o, bd4YQlJo5R and c0DAaxfL7r are left alone in this pass.

No behaviour should change, so the check is a clean compile plus a quick regression pass. Selection should survive paging. Unticking should remove the entry. Saving with ticked rows and with none should still show PleaseSelectData when appropriate. The permission messages should still appear.